The image workflow tests are brittle. The scan/upload/reupload/delete test keeps its own copy of the rule that decides whether a local database image matches a file on disk (same name, item code and hash). If that rule changes in the service, the test keeps passing against stale logic. The file watcher rename test assumes forward-slash paths, so it breaks on Windows. I want these tests to check what the service actually stores, through real file paths, and to pass on any operating system without depending on a particular path separator.

Today the scan/upload test has a private helper, `Unchanged`, that counts directory images with a database row matching on `ImageName`, `ItemCode` and a `Hash` equal to `ImageService.Hash(f.FullPath)`. The test uses it to expect 3 unchanged after the first upload, 1 after editing `a.jpg` and deleting `c.png`, and 2 after the reupload and delete run. That is a second copy of the rule `CompareLocalDbToDirectory` applies. It can drift from the service, and when it fails it does not say which image is wrong.

What the test really needs is narrower. The comparison only works if the hash stored for each row equals the hash of the file at that row's `FullPath`. So after the first upload and again after the reupload, I assert with `Assert.All` over the reloaded rows that `i.Hash` equals `ImageService.Hash(i.FullPath)`. The second check is the important one. After `a.jpg` is rewritten and reuploaded, the stored hash has to follow the new content, or the next comparison would flag the file again. I drop the mid-rescan count of 1 entirely. It only showed that an edited file hashes differently, which says nothing about the service.

One edge case matters here. `Assert.All` hashes every row's path, so a row for a deleted file would fail on the missing file, not on a hash mismatch. After the delete command the test already expects the hammer order to be `b.jpg`, `a.jpg` and the pliers list to be empty, so `c.png` is probably gone from the local db. Still, I want to confirm that the reload after `DELETED` no longer returns it. The ordering, `ProductId`/`SortOrder`/`ExistsInDir` tuples and webshop-side image lists stay as they are and keep covering the rest.

The watcher test's `Assert.EndsWith("/1.jpg", renamed.OldPath)` hard-codes a forward slash and fails under Windows separators. I compare `OldPath` exactly to `Path.Combine(_dir, "1.jpg")`. That is portable, and it is stricter too, because it pins the whole path to the watched directory, not just a suffix. I'll also check whether `System.IO` is imported in this test file. Nearby test suites are being trimmed of checks that go past what they are named for, so this cleanup fits alongside them.